During a round there is no way to restart from the game screen itself; the player has to pause or finish first. A challenge round also offers no way to change the sound volume. Both the level and challenge game screens should have a retry control that starts the same level or challenge again with full ammo. The challenge game screen should also have a volume bar that sets the sound volume.

GameScreenParts builds screen 0 of a round for both GameScreen and ChallengeGameScreen. In each branch it wires only a PauseBtn next to the labels, shoot controls, cancel button and tutorial dialog, so a retry button is never built. ChallengeGameScreen already has an OnRetryBtn handler, but it calls GameManager.Instance.LoadLevel(-1, 0), which is probably wrong for a challenge. I will change it to LoadChallenge(-1, 0) so the challenge reloads through its own path and "Start Challenge" analytics is logged again. I will add a "RetryBtn" in both branches, wired to each screen's OnRetryBtn, and keep the existing name so it matches what the tests click elsewhere. For the challenge screen I will add a "VolumeBar" UIProgressBar whose onChange calls c.OnSliderChanged, which probably writes AudioListener.volume. I still need to check that handler. I will also update the summary comment on GameScreenParts.

The test harness needs changes as well. Set only knows UGUI Slider, so it has to drive an NGUI UIProgressBar too. Since the bar has no interactable flag, Set moves it every time. The "show" output should print AudioListener.volume and each bar's value.

The tests should pin down three things. Retry after a shot puts L00 back at "Ammo1Label: 5/5". On C01, retry restores the original ammo line and logs the challenge start. Setting VolumeBar to 0.3 makes AudioListener.volume 0.3.